Paged lists show a trailing empty page whenever the row count is an exact multiple of the page size. For example, 40 rows at 20 per page report 3 pages, and the last one is blank. The page count should round up instead, and an empty result should still show one page.

Today TotalPage is computed as TotalCount / PageSize + 1. That adds one to the number of full pages. It gives 3 for 45 rows at 20 per page, which is correct. It also gives 3 for 40 rows, which is one page too many, so the user can move to an empty last page. The "+ 1" rounds up a partial last page and also makes 0 rows still yield 1 page, so the CurrentPage clamp below never drops to 0. I need to keep that property.

I'll use ceiling division, (TotalCount + PageSize - 1) / PageSize, and wrap it in Math.Max(1, …) so zero rows still give one page. A floating-point Math.Ceiling would also work, but integer arithmetic is simpler here. The comment that walks through the old arithmetic has to be rewritten. The same formula appears in several other Trading and Customer list view models, so they need the same change. A test should pin down 0→1, 1→1, 20→1, 40→2 and 45→3 at PageSize 20. It should also check that CurrentPage is clamped to the new last page.